The result screen's tally code uses two names that mislead anyone reading it. The flag `isStopBillingScore` sounds like it halts the count and has something to do with billing. In fact it makes the score and bonus tallies run ten times faster after the player presses X or the joystick button. The timer `score_billingTime` is likewise only the progress of the count animation. I'd like these to be named for what they actually do, so the skip-ahead behaviour is obvious at a glance. The result screen must behave exactly as it does now.

In this class, `isStopBillingScore` is a private bool. `Start` clears it, and `ShowResult` clears it again before each result sequence. Inside `DoCalculateScore` and the bonus/play-time tally that follows it, the loop sets the flag when `KeyCode.X` or `KeyCode.JoystickButton0` is pressed. While it is set, `score_billingTime` advances by `Time.deltaTime * 10` instead of `Time.deltaTime`. Each coroutine resets `score_billingTime` to 0 and drives `Mathf.Lerp` with it. When the value reaches 1 or more, the loop snaps to the final value, stops the `Count_Short` loop sound and breaks.

Nothing here is broken. The problem is only the names. "Stop" suggests the tally halts or is skipped, but it keeps counting, just ten times faster, as the existing comment says (about 1 s normally, about 0.1 s after X). "Billing" suggests money or payment, but the value is just the normalized progress of a counting animation. The doc comment above the flag already has to explain that pressing X speeds up both tallies. That is a sign the name does not carry its own meaning. I'll rename the flag to `isFastCount` and the timer to `score_countTime`, so the names describe the speed-up and the count progress.

The code suggests a bigger cleanup. Both coroutines zero the timer before their loops, so it could become a local variable in each one, and the two nearly identical loops could share a helper. I'm not doing either here. The comment in `DoResultEffect` says the score tally must finish before the bonus tally starts because both use the shared timer. Turning the timer into locals would change that reasoning and the comment's meaning. Merging the loops would also touch the different end conditions, since the bonus loop clamps negatives and updates `lastTime_1P`. A pure rename keeps runtime behaviour identical and keeps the review trivial. The flag has to stay a field in any case, because sharing it across both tallies is intended.

The rename has to reach every use. That covers the declaration, `Start`, `ShowResult`, both loops (the key check, the increment branches, the `>= 1` checks and the `Mathf.Lerp` calls), and the comment in `DoResultEffect` that names the timer. Missing that comment would leave a stale reference. The fields are private and appear to have no serialization attribute, so renaming them probably does not affect saved scene or prefab data. I still want to confirm that with a quick search. I'll also check that nothing looks these fields up by string. The class already starts coroutines and invokes methods through string constants such as `kCoroutine_DoCalculateScore` and `kScheduleInvoke`, but those name methods, not these fields.

The edge cases stay as they are, and I'll watch that I don't disturb them. A press during the score tally still carries into the bonus tally, because the flag is not reset between the two. A new `ShowResult` call still starts at normal speed. When the loop breaks, the displayed score is still snapped to `(int)getScore_1P`, because the interpolation stays short of the target for t below 1. The bonus loop still clamps a negative `bonus_1P` to zero before display.

A test should fix the current behaviour rather than the names. Without input, the score tally should take roughly one second of accumulated delta time and end on the exact final score. After X or joystick button 0, it should finish about ten times faster. Pressing during the score phase should make the bonus phase fast too. A second `ShowResult` should start slow again. The bonus display should never show a negative value.